The passive-reading test builds its own CurrentlyReadingUI by hand. It creates a GameObject, fills it with host placeholders and bolts a HoverToolTip onto the row prefab. So it checks a panel that is not the one the game's scene actually has. It also never checks that reading rows appear for the books added. The test should drive the panel that already exists in the running game. It should also confirm that the panel shows one row per book being read, so the display is covered along with the reading logic.

Right now the test makes a fresh inactive GameObject, adds CurrentlyReadingUI, calls Archmage.Host.Placeholders.Fill, and adds a HoverToolTip to readingRowPrefab by hand. Only then does it activate the panel, and it destroys the panel at the end. That hand-built setup stands in for the scene and hides whether the real panel is wired correctly. The manual tooltip especially covers for something the placeholder filler should work out itself. I'd rather find the panel the running game already has with Object.FindObjectOfType<CurrentlyReadingUI>() and press its Add Book Button as it is.

Since the panel belongs to the scene, the test must not destroy it any more. While the panel is live after both books are picked, and before days pass, I'll count the PassiveReadingRow components under it with GetComponentsInChildren. I count before passing days because finished books may drop off the reading list. The count goes into the returned tuple after the reading list, which moves the skill and recipe flags along to Item3 and Item4, so the boolean assert has to follow. The test then checks for exactly two rows, one per book.

This only works if the placeholder filler supports it. Today it notes GetComponent<T>() only on GameObject fields. Calls like readingRowPrefab.gameObject or a component field's GetComponent probably need the filler to also look at component-typed fields and add the components they ask for to the component's own object. That is the wider change that lets the tooltip line go. The test should pin down that both book kinds are on the reading list, two rows show, both books get read, the skill gain reaches the book's effect, and the recipe is learned.